The IMAPI2 event providers declare their connection point fields, locals and container cast using the bare names IConnectionPointContainer and IConnectionPoint. As the IMAPI2 namespace gains more COM interface declarations of its own, such as the stream coclass interfaces, those bare names can end up resolving to the wrong type. Every event provider should keep using the framework's connection point interfaces no matter what the namespace declares.

Each event provider, including this one, relies on the System.Runtime.InteropServices.ComTypes import to resolve m_ConnectionPointContainer, m_ConnectionPoint, the local in Init and the cast in the constructor. In C#, a type declared in the enclosing IMAPI2 namespace takes precedence over one brought in by a using directive. So if IMAPI2 has, or later gets, its own interface with one of these names, these declarations would quietly bind to it. There would be no ambiguity error, and the mismatch might only show up when a COM object is cast or its connection point is looked up. I want these references to be explicit.

I could write the full System.Runtime.InteropServices.ComTypes prefix every time, but an alias named ComTypes keeps the lines short and can only be captured by a namespace type named ComTypes. I'm leaving the existing using directive alone, because other names in the file probably still depend on it. The constructor keeps its behaviour: the cast still throws InvalidCastException when the container does not implement the interface. The same edit has to go into every sibling provider: RawCD, TrackAtOnce, Erase, DiscMaster2 and WriteEngine2. A test should confirm the build succeeds and that subscribing to an event still finds the connection point, fed by a real container object.